The ET200M rules look up article groups through the rule-local ArticleGroupNames constants, separate from the shared article-group values that the rest of the business layer uses. The FailsafeLevelNotSetRule should take its separator-module-required group from that shared source, like the neighbouring ET200M rules, so group names stay defined in one place.

FailsafeLevelNotSetRule.OnDeviceSelected gets the device and calls SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup with ArticleGroupNames.SeparatorModuleRequired. It then walks the returned modules and reads their failsafe type. The sibling ET200M rules are moving their group lookups to ArticleProperties.Values.ArticleGroup, which comes from Cyravex.Business.Rules. Leaving this one rule on ArticleGroupNames would keep a second list of group strings alive, and the two lists could drift apart.

The fix is small. I add the Cyravex.Business.Rules using and point the lookup at ArticleProperties.Values.ArticleGroup.SeparatorModuleRequired. This rule already calls the static helper, so the call shape stays as it is. The loop and the failsafe-type handling are untouched. The real risk is the string value. I still need to check that the shared SeparatorModuleRequired resolves to the same group name the product data uses; otherwise the rule would quietly stop finding modules. A test should plug a separator-module-required module with no failsafe level set and confirm the rule still reports it.